The segment extraction and toolpath-linking code in this file uses loop counters named num, num3, num4, num5 and num7. These names say nothing about what is being counted. When reading the geometry-collection walk, the chain-linking loop or the final unscaling pass, you have to trace each counter back to its declaration to learn whether it indexes geometries, segments, shapes or elements. I want these counters and their bounds renamed to meaningful names so the code reads clearly and is safer to maintain. Behaviour must stay exactly the same. The same cleanup is going on across the project.

The code has several while loops whose counters have opaque names. In the branches of ExtractSegments that handle MultiLineString and GeometryCollection, the bounds are num5 and num7 and both loops count with num. Each loop walks from zero to NumGeometries minus one and recurses into GetGeometryN. The chain-linking loop also uses num. It indexes into chain, reverses every other segment with the far flag, and only calls CanConnect when num is greater than zero, so no link goes before the first segment. After that, a nested pair counts with num3 over result and num4 over each shape's Shape list, dividing X1, Y1, X2 and Y2 by 1000 to undo the scale.

Nothing in this code is broken. The cost is readability. One name, num, means a geometry index in one place and a segment index in another. The guard "num > 0" in the linking loop is the easiest place to misread, because you have to know num indexes chain to see that it skips the first link. I'll use lastGeometry and geometryIndex in both geometry-collection branches, segmentIndex in the chain loop, which already pairs with an existing lastIndex, and shapeIndex and elementIndex in the unscaling pass, beside the existing lastShape and lastElement.

The code suggests other options. I could turn the while loops into for loops, or into foreach where the collection allows it. I'm deliberately not doing that. Changing the loop shape is a separate step and carries a small risk of shifting inclusive bounds. The loops run up to and including the "last" value with <=, and an empty collection gives a bound of minus one, so the body never runs. Renaming alone keeps every comparison, increment and bound exactly as it is. That includes the odd spacing in "chain[...] ;" and the "else {" layout, which I'll leave alone.

The edge cases to watch are scoping and shadowing. The two geometry-collection branches sit in separate if/else blocks, so declaring lastGeometry and geometryIndex in each does not clash in C#. That only holds if no outer declaration uses those names, so I'll check that. Likewise, segmentIndex must not collide with anything in the enclosing method. In the unscaling pass, shapeIndex must not clash with lastShape, which it doesn't. Every use has to be renamed, including both chain[...].P1 and chain[...].P0 in the reversed-segment constructor, or the build will fail.

Nothing outside this file depends on these locals. The companion renames elsewhere in the project, such as lastShape and lastSegment in the move routine and original in the point-reversal routine, are independent. A test should pin down that output is unchanged. For a MultiLineString, a nested GeometryCollection and a simple polygon chain, the extracted segment count and order should match. The alternating direction of linked segments should match, and no link should come before the first segment. The final coordinates should still be exactly the scaled values divided by 1000. Empty collections should still yield no segments.